When a patron sends a document-delivery basket as a request, the check on per-item-class borrowing load counts every basket row, including photocopy and electronic-file rows. Copies and files are not loans, so a patron near the limit can be refused a copy or file request, or have it counted as extra real borrowing. Only real-item basket rows should count toward that load. The tests should also cover a mixed basket where the file row has no item, and the patron actions: approving or rejecting a change, rejecting a request, and confirming receipt.

The load check builds `datagrp` from the basket datatable. It groups every row by `itemclassid` and counts them, and those counts are added to the patron's existing load per class. Nothing filters on the delivery format. A basket row with `DDFORMAT` "2" or "3" is counted the same as a "1" real-item row. If the copy or file row has an item, its class is counted. If it has no item, it probably lands in a group with an empty class id. Neither case should add to borrowing load.

The fix belongs in the grouping itself. I'll add a `Where r("DDFORMAT").ToString = "1"` before `Group By`, and update the comment to say it counts real-item rows only. I could instead leave non-real rows out of the basket SQL, but the same datatable is probably used elsewhere in the request build, so filtering only the count is narrower. I still need to check that `DDFORMAT` is one of the columns the query selects. If it isn't, the filter would throw instead of narrowing.

The mixed-basket test has to reflect this. Today the third row comes from the `Basket` helper with format 3 and item "100201", which is the same item as the real-item row b1. That makes one real item look like two loads of the same class. A file request realistically has no item. So I'll create that row with a direct PUT to `api/NDDAddBasket`, with `DDFORMAT` "3", an empty `ITEMID`, a `JMARCID`, a page range, copy number, fee and material type. Then I'll pull `ddinbasketid` out of the JSON response with a regex, because the helper doesn't support those fields. The expected header and request codes stay as they are.

The fixture for location 1001 in `lib_nddlocation` also changes: its second column goes from 0 to 1. I'm inferring that this column turns on a limit or check that the load logic depends on, so the mixed-basket case now runs with that path active. I need to confirm the column's meaning before relying on it. Other tests in the class that use this location have to keep passing with the new value.

For the patron workflows I'll add two tests. The first covers approve-change, reject-change and reject-request. It asserts the new request and item states, the history condition ids, and that item status goes back from 27 to 1. A second call on an already-approved change should give a server error, and so should a reject-change on an unknown request. For reject-request it checks the owner message for the wrong user, the "Current process must be order sent" message on a repeat, and "No request found." for a missing id.

The second test covers receipt of loaned items. It inserts circulation rows with a Thai-calendar checkout date and a `CirRDdiffdatetransit` parameter. It then checks that receiving at process 6 moves the request to 7 and sets the due date, cirflag 5 and the "RD restart due date" note. Receiving at process 9 should move to 10 with its own due date. A repeat receipt should give "current process not accept for member received". The exact expected due dates depend on the current date and the parameter, so I'll keep those values in line with what the code computes.